The screen tests cover whole orders being added to a trip, but nothing checks what happens when only part of an order's stock is split onto a trip. I want coverage for a partial split. The piece count, weight and freight should be divided proportionally between the trip detail and the stock left in storage, so a regression in the split dialog's arithmetic or persistence gets caught.

The test class walks through numbered jobs. Job33 checks that departure books the freight on the trip's own account, but there is no job for a partial split from storage. The helpers are already there: NewOrder creates an order of 10 pieces, 5 kg and 100 freight. ShowWithTrip opens the form for a trip, and fixture.OnShown lets me drive a modal dialog when it appears. I'll open the trip form, find the order's row in StorageGridControl and press its SplitButton. When TransSplitForm appears, I set SplitCountBox to 4, click SaveButtonItem and pump until the dialog is no longer visible. That way the test fails with a clear message instead of hanging.

Checking the database is better than checking the grids, because the grids could show the right numbers without anything being saved. GetTransDetailsTable for the trip should return exactly one row with 4 pieces, 2 kg and 40 freight. GetStorageTable for the order on OperationFrame.NetWorkID should return one row with the remaining 6, 3 and 60. I use Single() so that a duplicated or missing row fails the test. The numbers are all whole, so no rounding question comes up.